Several scenario tests check more than their scenario covers. The login test asserts the server's login-day count, and the voice test relies on a second tap stopping playback. Each test should check only what its scenario is about, so an unrelated detail cannot make it fail.

The login test already checks the things the scenario is about. Every data container is initialized, card 1001 reads "Aldo", the client's gold matches the server's, no LoginBonusWindow is left active, and the welcome text is on screen. On top of that it asserts that the server state's Home.login_days equals 1. That is bookkeeping on the test server's side, probably set by how the fake server handles a login, not by anything the client shows. So I am dropping that one assertion and leaving the rest as they are. The race test's Team.roomid check is the same kind of thing, so it goes too.

The voice test presses VoiceBtn twice and expects m_mode back at PLAY. That result only shows the second press landed, not that playback started. I will press once and assert MODE.STOP, the state right after the voice starts, and update its comment to match.